The player profile's method for looking up an owned evolutive card by id is changing its return type, so this recycling code no longer compiles. It needs to keep building and behaving as before, whatever concrete type the profile lookup now returns.

Here the code fetches the card asset with GameSingleton.Instance.GetEvolutiveCard(id), and the player's owned copy with OmgMain.PlayerProfile.GetEvolutiveCard(id). That owned copy is held in a variable explicitly typed as EvolutiveCard. Because the profile's lookup is being reworked in another file, that declaration probably stops compiling. I could write the new type by name, but inferring it with var keeps this site independent of the profile's exact return type. That only works if whatever later reads playedCardOwned in this method uses members the new type still exposes. I need to check those uses.

Nothing else in this method has to change. The asset lookup, the level-0 TradingCardId and the IsRecyclable check stay as they are. I should still check whether a null owned card was handled before and whether that changes. A test should pin down that recycling an owned evolutive card still produces the same result as before.